In the dirty-field serialization of StorageSocial and the other storage classes, the temporary key strings are named text, text2, text3 and so on. These names say nothing about what they hold, which makes the serializers harder to read and review. Each one should carry a descriptive name, with identical output.

In StorageSocial, each dirty flag (fcountFlag, sentEnergyTimeFlag, askEnergyTimeFlag) guards a block. The block builds a key of the form key.fieldName with string.Format and writes the field's value into N under that key. Each block declares its own local, text, text2 or text3. Each block is its own scope, so the numbering is not needed to avoid a clash. I can give all of them one name, fieldKey, that says what the string is. One shared name is also more consistent than a new name for every field. The same pattern appears in StorageSurvey, StorageProps, StorageStarterOffer, StorageRateUs, StoragePromotionItem and StorageReferral, so I rename those locals in the same way to keep the classes uniform.

This is a pure rename. The format strings, field names and assigned values stay exactly the same. In StorageReferral the list block uses the local both to create the JSONArray and inside the append loop. Every use there has to be renamed, or it won't compile. No behaviour changes, so the existing serialization tests should still pass. A check that the dirty-field output for each class is unchanged is enough.